Queries that use the same named parameter more than once (for example @id in two places) fail when parameters are bound, because the same name gets declared twice. Also, paged queries in one code path return no real total row count, so paging information comes back wrong.

The parameter-binding code finds every @name in the SQL with a regex. For each match it either looks up a matching property on the condition object or, with no object, adds DBNull. It calls AddWithValue for every match, so a name that appears twice in the SQL is added twice and the command fails. The simplest fix is to skip any match where command.Parameters.Contains("@" + paramName) is already true. Removing duplicates from the regex results first would also work, but the Contains check is local and covers both loops in the same way.

In the paging method, the branch that builds countSql removes the trailing "order by" and then ends without running the count query. The total therefore probably keeps its initial value. I'll run QueryFirstOrDefault<int> on withSql + countSql with the same condition. I'm wrapping it in a try/catch so that a count failure doesn't break the page fetch. In that case count keeps its previous value. Tests should cover a repeated parameter, with and without a condition object, and check that a paged query returns the right total.